Stopping a spoken reading mid-stream should end it right away and tear down the voice-service session, but the characters already sent must still be reported as TTS usage. There is no test holding this guarantee, so a regression could silently lose usage or leave sessions hanging.

The speech output tests already drive a reader built by Reader() against a fake service, capturing sent messages in _sent and the usage report through Reported(). What they lack is coverage for an interrupted reading. I want a test that starts ReadAsync with a Danish sentence, waits until something has actually been sent (polling _sent, bounded at 200 tries of 10 ms) so the stop lands mid-session rather than before it opens, and then calls reader.Stop().

The test should pin down three things. The pending read task faults with an OperationCanceledException; ThrowsAnyAsync covers subclasses such as TaskCanceledException. It finishes promptly, which I measure with a stopwatch and bound loosely at 2000 ms to avoid flakiness, and HasOpenSession is false afterwards. Finally, the reported TtsCharacters still equals the full text length, because the text was handed to the service before the stop. That last point is the important one: usage must be reported even when the reading is cancelled, not only when it completes.